When a DI-710 channel's GetData crosses the ring-buffer wrap, the lap it works out for the tail is overwritten at once, and the device never learns it. The tail lap must stay right and be kept on the device with the tail, including for DI-161 units that reuse DI-710 channels.

Right now, when GetData sees a wrap it picks _PreviousWrapCount in an if/else, with one branch setting it to _CurrentWrapCount - 1. Then an Interlocked.Exchange writes _CurrentWrapCount over it straight away, so that choice never takes effect. After the loop, only _interleavedTailIndex is written back to the device, scaled by _channelsEnabled. The device's _previousWrapCount is never updated with it, so the head lap and the tail lap can drift apart. I'll remove the exchange and write _PreviousWrapCount to the device next to the tail index, since the two describe one position. The same pattern shows up in the sibling channel classes, DI718Channel and the DI149 channels, so they need the same fix.

The _Device field is typed as DI710, so a DI-161 can't share these channels. I'll type it as a DI710Family base class that holds the shared state, including _previousWrapCount and _PGHFlag. Probably any remaining local _PGHFlag uses in the channels then need to read _Device._PGHFlag instead. A test should read across a wrap and check that the device's _previousWrapCount matches the channel's value and that the tail index is scaled. It should also check that the _CurrentWrapCount - 1 branch survives.